When the guard reports newly loaded modules and the report fails, for example because the server is unreachable, those modules are still marked as seen. They never get reported again. A failed report should leave them to be sent on a later pass, so nothing is silently lost.

Today the watch loop builds `nove` by adding each module name to `videno`, a set that compares names case-insensitively. The `Add` call marks a module as seen right away. If anything is new, the loop calls `SendAsync`, which returns a plain `Task` and swallows every exception because the server may be down. The caller cannot tell whether the report went out. A module that shows up while the server is unreachable is therefore recorded as seen and never reported at all.

I'll have `SendAsync` return a bool: true after the post completes, false in its catch block. When it returns false, the loop removes each name in `nove` from `videno`, so the next pass finds those modules new again. I considered only adding names to `videno` after a successful send, but the existing `Where(videno.Add)` filter already handles de-duplication, so undoing on failure is the smaller change. If a module is unloaded before the retry it simply isn't listed again; that seems fine. A test should simulate a failed send and check that the same modules are included in the next report, and that a successful send does not resend them.